When passive skill cssk_104 ends, the cleanup loop over team characters fetches the monster component from the skill's user instead of each character in the loop. Team characters also keep the attack-damage buff the skill gave them. Both need fixing so effects are removed per character and nothing lingers after the skill ends.

In this cleanup routine I loop over every character in the team container, but inside the loop I call GetComponent<csMonsterPatternControl_Default> on this.mUseCharacter rather than on mCharacter. So every iteration checks the same object, and whatever flying-related handling follows never reaches the individual characters. The team side also needs undoing: the skill presumably applies a multiplicative attack-damage buff to team members, and nothing here reverses it, so it would persist after the skill ends.

For each character, I first look up csTeamPatternControl_Default. If it exists, I call RemoveBuffSkill(this), and only if that returns true do I call SubMulBuffValue on mTeam.mAttackPattern with mSkillValue[0] and csHeroInfoManager.mKey_AtkDamage. Gating on that return value probably keeps a character that never got the buff from losing damage it never gained, or from having it subtracted twice. Then I fix the monster lookup to use mCharacter. A test should check that a team member's attack damage returns to its base value after the skill ends, and that a character without the buff is left unchanged.